The environment settings dialog has no tests for how its binding buttons and format menus behave. Clicking a key or pad button should highlight it and wait for input. The next key pressed, or the first button held on that button's own pad, should be taken. A second click should move the waiting to the new button. The capture-format and codec drop-downs should list the available choices with the current one checked. Whatever is picked should be what Apply saves. These behaviours are easy to break without noticing, so they need coverage.

The test fixture already drives the dialog through a Dialog wrapper. It can click a named control, press a key, fetch a control by name, read back the saved EnvConfig, and pump events until a condition holds or one second runs out. What it cannot do is look at the drop-down menu that the config buttons open. That menu is probably held in a private field on EnvConfigForm called ChoiceMenu; I still need to check that this is the real field name. I will add a small helper that reads the field by reflection and returns its items as ToolStripMenuItems. I prefer this to adding a public accessor to the form, because the tests then leave the production class alone.

For keyboard capture, I click Keyboard2UpButton and check that its back colour turns to SystemColors.Highlight. After pressing W, its text should read "W" and the colour should go back to SystemColors.Control. I then bind Tenkey8Button to D8, and bind the screen and movie capture shortcuts to Escape and Tab. Escape and Tab matter because a dialog normally keeps them for cancel and focus moves, so these cases show that a waiting button takes them first. After Tab is taken, I press Q with nothing waiting. Q must then land nowhere in the keyboard or tenkey arrays. On Apply, I check the saved indices: KeyboardKeys[12], TenkeyKeys[8], ScreenCaptureKey and MovieCaptureKey.

Pad capture is polled, so its test has to be looser about timing. I click Joypad2Button1 and press A first, which must not fill a pad slot. Then I hold button 7 on pad index 0 and button 5 on pad index 1. I run until the slot's text is no longer empty and expect "5", because the slot belongs to the second pad and must ignore the first. The finally block clears both fake pads so that a failure does not leak held buttons into later tests. Apply should then write 5 to JoypadButtons[16].

Moving the waiting gets its own test. I click Joypad1UpButton, then Keyboard1UpButton, then Keyboard1DownButton. Keyboard1UpButton must have lost its highlight, and pressing S must go only to Keyboard1DownButton, with Keyboard1UpButton still reading "Up". Next I hold pad 0's button 2 and pump for the full second with a condition that is never true. That gives the joypad slot every chance to grab the press wrongly. It must stay empty, since a later click cancels the earlier wait.

For the screen capture format, the menu items should match the FormatDescription of each ImageCodecInfo encoder, in order, with only PNG checked by default. I click JPEG, reopen the menu, and expect JPEG alone to be checked, and Apply should save "JPEG" as ScreenCaptureFormat. For the movie menus I start from the Changed() config. The video and sound menus should list Codecs.Video and Codecs.Sound with index 1 checked. Picking item 2 of the sound menu should save Codecs.Sound[2] as MovieCaptureSoundFormat.

Each of these tests relies on state the dialog holds between clicks: which button is waiting, which menu was opened last, and which item is checked. So each one except the test of moving the waiting checks both the visible state and what ends up in the saved config. That way a change that alters only one of the two still fails.